Achievements built at start-up carry hard-coded English names like "Warrior" and "Collector". Every tier's title is that same word, and its description is the name followed by the limit. Nothing goes through the localization terms, so players see untranslated and repetitive text. Each achievement should instead take its name and description from localized "Achievements" terms keyed by the stat it tracks, with a separate title per tier. Its object name should also follow from the stat, so that naming stays consistent and no one has to keep it in step by hand.

Right now the start-up code creates four Achievement_Int objects. Each call passes a display name ("Warrior", "Collector", "Spender", "Alchemist"), the Achievements transform, the source stat and the limits. The helper uses that name for the game object and for every tier. Tier descriptions are the name plus " {LIMIT}". The display text is plain English that never reaches the translation system, and the object name is only loosely tied to the stat it measures.

I plan to drop the name and parent parameters. The helper will take the stat's gameObject name, call the object "<stat>Achievement", and parent it under Lantelin.Achievements.transform directly. Each tier's name becomes the term "Achievements/<stat>_Name_<n>", with n counting from 1 for each tier. All tiers share the description term "Achievements/<stat>_Desc". I assume the tier display code resolves these as localization terms and still substitutes {LIMIT}; I need to check that the translation source actually has these terms for every stat and tier count. Deriving names from the stat, instead of adding a second hand-written term key, keeps one source of truth. Limits and rewards stay as they are: 10 × (i + 1) gems in Lantelin.Currency.Gems.

A rename has knock-on effects. Saved progress seems to be keyed by the object name, since the test reads "Achievement_<name>_compressed". Existing players' saved progress under "Warrior" would therefore probably no longer be read. I need to decide whether that matters before release. The tests that sent "Claim" to "Warrior" must now target "BattlesWonAchievement" and check "Achievement_BattlesWonAchievement_compressed". Two claims should still pay only the first tier's 10 gems and store "1;False". The badge should clear once the next tier needs 50. A test should pin down that naming and save key.